The user-management code tests the server's configured edition against its own local edition enum, while other parts of the server use different edition types. Free-edition behaviour for Windows users and account expiry should be decided against one shared edition type, so every component agrees.

In this file the edition is checked against `ConfigEdition.Free` in three places. When the user found by `GetSpecifiedUser` is anonymous, meaning a Windows user, on Free it throws the "not supported in CompleteFTP Free Edition" `ConfigException`. On Free the lookup stops and returns null when no specified user is found. `IsRecordExpired` skips the expiry-date check on Free. The same idea is expressed elsewhere through `ConfigEdition`, `Edition.EnterpriseEdition` and `FTPServerEdition`, which is the drift I want to remove. I'm moving `ConfigEdition` onto `EnterpriseDT.Util.License.Edition` everywhere. I use the fully qualified name rather than a using directive because bare `Edition` probably clashes with other types in these namespaces.

Only equality and inequality with `Free` occur here, so member ordering doesn't matter in this file. It does matter for the `>=` and `<` checks in the other files, and those still need a look. Tests should pin three things on Free: a Windows user still raises the exception, a missing user still gives null, and expired accounts are not flagged. Expiry should still be enforced on higher editions.